When the asynchronous connect to the server fails, the client still reports "已连接服务器" and fires the ready-for-connect event as though it connected. The failure should be reported through the usual message broadcast, the broken client released, and the connected state shown only when the connection actually succeeds.

Right now the BeginConnect callback sets State to "已连接服务器" and invokes ReadyForConnetInstrEvent without calling EndConnect. The callback runs whether or not the connect worked, so a refused or unreachable host still looks connected. Worse, any connect exception is never observed. The surrounding try/catch only sees exceptions thrown synchronously by BeginConnect, so result.IsSuccess = true tells us nothing about the real outcome.

I'll pass the TcpClient as the async state and call EndConnect on it inside the callback. I use that instance rather than this.TcpClient because the field may be replaced by a later connect attempt before the callback runs. If EndConnect throws, I broadcast the message via MsgBroadCast with the error flag and return before setting State. I call DisposeTcpClient only when the field still refers to the same client, so a stale callback cannot tear down a newer connection. A test should cover two things: connecting to a closed port yields a broadcast error and no ready event, and a superseded client's failure leaves the current TcpClient intact.